Toggling a network adapter through the shell has no effect. The toggle routine never works out whether the adapter is currently enabled or disabled, and never finds the verb to run. As a result the requested enable or disable does nothing, or fails. Toggling should change the adapter's state as asked.

As the routine stands, invokeMethod starts as Nothing and isDisabled keeps its default of False. Nothing between the GetNicFolderItem call and the branches ever assigns either one. The code therefore always takes the not-disabled path, and it calls DoIt on Nothing whenever that path tries to invoke the verb. The branching already expects both values to be filled in. What is missing is a step that inspects the folder item's verbs.

I loop over nicItem.Verbs and compare each verb's Name against Settings.DisableVerb and Settings.EnableVerb. Matching on those configured strings makes sense because verb names are localized. A disable match sets isDisabled and stores the verb. An enable match only stores the verb. Keeping the flag's existing meaning leaves the branches untouched, and I add a comment explaining it.

There is an edge case. If neither name matches, for example with wrong Settings strings for the locale, invokeMethod stays Nothing. The branches probably still need a guard for that. It is also worth checking that GetNicFolderItem can return Nothing for an unknown adapter name. A test should confirm that each toggle mode on an enabled and on a disabled adapter invokes the right verb or does nothing.